In the explorer's content list, double-clicking or pressing Enter on an item only does something for a received message, which opens in its reader and gets marked read. A document or a folder listed there does nothing. Users expect a document to open the way it opens from the forms' own lists, and a folder to show its documents and subfolders in the main window. The explorer should behave like the rest of the client, and people should not have to go elsewhere to open what they can already see.

Today lvContent's DoubleClick and its KeyDown handler (on Enter) both call OpenSelectedMessage. That method casts the first selected item's Tag to MsgUser and returns when the cast fails, so a Doc or Project in the list is ignored. The forms already have a way to ask the program for these actions: ExMenu.callTheApp with a CallBackParam. I will take the same route rather than opening files or walking folders from the explorer directly. Requesting DocSimpleOpen for a Doc and ProjectOpen for a Project keeps the behaviour in one place, since the program's CallTheApp owns how a document is downloaded and started.

I will rename the handler to OpenSelected and read the Tag once. For a Doc or Project, and only when callTheApp is set, I send the request with dbs set to curDBSource, a one-item dList or pList, and mask 2 for a document or 1 for a folder. I believe the forms' lists use those mask values, but that still needs a check. The message branch stays as it is, gated on `tag as MsgUser`. An empty selection or an unrelated tag still returns without doing anything.

The program side has to answer ProjectOpen by listing the folder in its main window. So this class needs a public ShowProject(Project). It passes the folder's DocList followed by its ChildProjectList to the existing ShowObjects. The program keeps a reference to the main window for that call. Whether the program handles DocSimpleOpen at all needs a look: its CallTheApp may drop that type as unhandled.

A test should log in through the program so that callTheApp is the real one. It should then double-click or press Enter on a folder item and assert that the list shows the folder's documents and subfolders. It should also check that a received message still opens and is marked read.